The test helper that wires a fake dependency bag into the visu element extensions always installs its own fixed mocks for the online manager and the object manager utilities. It offers no way to put anything else into the bag. That is enough for tests whose element belongs to no device. The new trend call tests need more: an online manager whose device answers trend storage requests, object manager utilities that find the application's trend recording, and probably other bag entries as well. Test code needs to be able to supply these while the existing callers keep their current defaults.

SetHostServices builds an uninitialized DependencyBag by reflection. Through the private generic Shared helper it sets four shared-single-instance providers: an IOnlineManager6 mock with DefaultValue.Mock, a bare IObjectManagerUtilities3 mock, an IEngine mock, and an IParamHelper mock. It then stores a Lazy of that bag in the static s_bag field. Because every value is hard-coded, a test that needs a specific online device or a specific object manager lookup has no way to get it into the bag. That is the case for a trend call, which has to find its recording under a trend recording manager and read data from the device's trend storage.

I'll add optional parameters for the online manager and the object manager utilities. Passing null falls back to today's mocks, so the existing callers stay unchanged. The bag has more providers than these two, and I don't want a parameter for each one. For that I'll add a setMore callback that gets the bag type and the bag instance after the defaults are set, so a test can overwrite or add entries. This only works if tests can set entries themselves, so Shared becomes internal. Some bag properties are probably plain single-instance providers whose values come from Create() and not from Value. For those I'll add a matching Single helper that mocks ISingleInstanceProvider<T>. Which properties are of which kind still needs a look at DependencyBag. While I'm in there, I'll drop the explicit type arguments on the Shared calls, since inference handles them.

Ordering matters. setMore runs after the four defaults are set, so whatever it writes replaces them. It runs before the bag goes into the Lazy, so the factory captures a finished bag. The property lookup uses GetSetMethod(true), which reaches non-public setters. If a property name is misspelled, GetProperty returns null and the call throws, which is an acceptable failure in test code. Single sets up Create() to return the same instance every time. That is fine for these tests, but it isn't a fresh object per call.

The trend call tests will exercise this by passing a device-backed online manager and utilities that return the recording. They should check that the call reads the recording's data into the plot data and call structure. The existing tests that call SetHostServices() with no arguments should keep passing without changes.